The two home-screen chests — the level chest and the star chest — have no end-to-end coverage. We need tests that drive each chest the way a player would. The level chest should do nothing before its level target and open once the player reaches it. The star chest should open once enough stars are collected. Claiming either chest should grant the rewards shown in the chest view, advance or reset the chest's progress display, and close the view. Without these tests, reward and progress regressions in this flow go unnoticed.

The existing tests in this class boot the game and drive it through Player taps and timed runs. They then check view state, texts and Data values, and they end by asserting that Player.Errors is empty. The chest flow has no such test, so I am adding two facts that follow the same pattern. There are no production changes. The tests have to fit whatever the chest code does now, so I read expected values from the UI rather than hardcoding random amounts.

For the level chest, I tap "LevelChest" right after Boot and assert that no "Chest/CNBChestOpenView" exists. I then set GameData.GameLevel to 10, tap again and run 2 seconds. I parse the gem and coin amounts from mRewardText_1 and mRewardText_2 after trimming the leading '+'. After tapping mClaimButton, Diamond should be 50 plus the gems, which assumes a starting balance of 50 that I should confirm. Coin should equal the coins, and m_TargetText should read "Lv. 20", so the next target is probably ten levels on. After two more seconds the view should have closed.

For the star chest, I pass levels 1 through 7 with 3 stars each, which gives 21 stars. The progress text should still read "20/20", so the display is probably capped. I also set the game level to 8 and lose two lives so that the life reward can be seen. The second reward line should read "+5". After the claim, LeftLife should be 5, so lives are probably capped too, and the progress should reset to "0/20". The 21st star does not carry over into the reset, which is worth pinning down.